On the fund quota page, staff without the "资金指标" permission see the "no permission" alert, but the page keeps loading its data afterwards. Submitting the money form also goes through without any permission check. Users lacking that permission should be sent back to the desk without anything being loaded or saved.

In the load path, when LSPermissionBLL.ExistStaff(mg.MgId, "资金指标") is false, the code registers a startup script that alerts and redirects to /zb/show/desk.aspx. Nothing stops execution, so the method goes on to read the "iouid" query string and load the record. The redirect only happens in the browser after the page has been rendered. The submit handler is worse. It pulls mg from Session and goes straight to validating TbMoney.Text and onward, with no permission check at all. A posted form from someone without the permission is therefore processed.

I'll return right after registering the script in the load path. In the submit handler, I'll repeat the same ExistStaff check and script, then return, placed after mg is read from the session and before the TbMoney validation. Using the same script keeps the message and redirect target consistent with the load path. A test should confirm that a user without the permission triggers neither the iouid load nor the save.